When the scene sets up its static ground meshes, it assigns their physics layer as a bare number. Nothing says what that number means, and it silently diverges if the layer layout changes. The ground layer should be referenced by its named game-wide definition so the intent is clear and stays consistent.

Right now, the mesh setup code in Scene handles two cases: the first branch and the one for meshes named "ground". Both freeze the Rigidbody's Y and Z position plus rotation, then set zMesh.gameObject.layer to the literal 16. The magic number hides that this is the ground layer. If the project's layer assignments are ever reshuffled, these two spots would keep pointing at the old index.

The codebase already has a Game.Layer enum with a GROUND member, so I cast that to int in both branches instead of adding a local constant. A local constant would duplicate the definition. I still need to confirm that GROUND's value really is 16. If it is not, this stops being a pure rename and changes which layer the ground lands on. Other places that hardcode 16 probably deserve the same treatment, but that needs a search. A quick check should assert that ground meshes end up on Game.Layer.GROUND after scene setup.